The resource bar graph view uses its own names for the zoom modes, view modes, workplace display values, 2D scale modes and class types. These names do not match the ones the shared main module defines and the other views now use. It also looks up screen objects by key in a different way from the other views. The view should use the shared names and the same key lookup, so that it builds with the rest of the project. Zooming, scrollbars, workplace labels and selection sync should behave exactly as they do today.

CV_ResourceBarGraph branches on several modMain enums. SetScrollZoom and SetScrollBars switch on ZOOM_FULLSIZE, ZOOM_FITWIDTH and ZOOM_MANUELL_200, and ZOOM_MANUELL_200 is also the default of the optional iMode parameter. The process height code switches on enumViewMode.VM_WEIGHTEDTIME. The workplace label code switches on four DVWP_* members of enumDisplayWPValue. The coordinate scaling uses SB_WORKPLACES and CT_MATERIAL_RELATION. The other views now spell these as WPV_TOTAL_WORKTIME, WPV_UTILIZATION_TOTAL, WPV_UTILIZATION_VALUE_ADDING, WPV_IDLE_TIME and so on. So this file has probably fallen out of step with modMain and no longer resolves against it. The selection sync also calls m_dictScreenObjects.Item with a buildKey string. The process graph, process list, resource list and workplace list now use ItemByKey for that same kind of lookup.

The fix is to map each old name onto the shared member that keeps the same behaviour in its branch. I don't want to add aliases to modMain or keep a local enum, because that would leave two vocabularies for one concept. Most of the mapping is direct. The zoom-in mode is the one that sets Zoom.X to 1.5 with auto scrollbars, so it becomes Z_ZoomIn. Actual size becomes Z_SetActual. The fit mode becomes Z_FitVertically, and I keep its scroll-position logic as it is. For the workplace labels, the net time in minutes maps to WPV_TOTAL_WORKTIME. GetTotalUtilization with False maps to WPV_UTILIZATION_TOTAL. The variant that passes True maps to WPV_UTILIZATION_VALUE_ADDING, and idle time maps to WPV_IDLE_TIME. That follows the order another view uses in its own switch. SB_WORKPLACES becomes SB_WORKPLACES_ONLY in both places it appears. CT_MATERIAL_RELATION becomes CT_MATERIALRELATION.

The view-mode rename needs more care. VM_WEIGHTEDTIME becomes VM_TIME in two Select blocks. In the first, the branch multiplies by oProductVariant.dWeight. In the second, it does not. I am only renaming the case label and leaving each branch body alone. I should still confirm in modMain that VM_TIME is the member callers actually set for this branch, so neither block ends up unreachable.

Switching to ItemByKey makes the lookup key-based and matches the other views. The surrounding IsSomething check stays. I still need to check how ItemByKey handles a key that is missing, because this code expects it to return Nothing rather than throw. If it throws, selecting an object that has no bar-graph node would start raising errors.

The optional default of SetScrollZoom matters. Callers that omit iMode get whatever value Z_ZoomIn has. If its numeric value differs from the old member's, any stored or serialized zoom mode could now select a different branch. I'll search for callers and persisted settings that pass raw numbers. m_iZoomMode is also written before SetScrollBars reads it, and that order has to stay.

A test should set each zoom mode and check three things: Zoom.X is 1 or 1.5 as expected, Zoom.Y is 1, and ScrollbarsDisplayMode is None or Auto. It should cover calling SetScrollZoom with no argument. Each of the four workplace display values should produce its expected formatted text in both the separated and mixed modes. Selection sync should find an existing node and quietly skip a missing one. A build of the whole project would confirm that no old enum names remain anywhere.